The main form and its startup code refer to channel keys, view options, test-info items and record-control items by names that the SPVIEW50 declarations do not define, so the program does not build or start. Several DLL calls also take their text arguments ByRef where the DLL expects a plain string pointer, so names, hosts and buffers can reach the DLL garbled. The program should build, start cleanly and set up its graph, gauges and profile, with every name mapping to the code the DLL uses. Strings should reach the DLL as it expects them.

The SPVIEW50 module holds the enums and Declare statements for the graph DLL: CH for channel keys, VO for view options, TD for test info, CTRL for record control, and a line-drawing enum ending in ref_line, draw_dot__ and peak. The form code uses a different vocabulary, such as CD.power for a channel, CF.bkg_color for a view option, RC.status, TD.moi and SP_TD_PPR. None of these exist yet, so the project does not compile. The drawing code probably also expects a water member after peak.

I could rename every use in the forms to the CH, VO, TD and CTRL names. That is many scattered edits, though, and some names have no counterpart. RC.status, CD.energy and the custom channels point at codes that no existing member carries. So I am adding the missing vocabulary as aliases defined on the existing enums. CD.accel is CH.ACCEL1, CD.RPM is CH.ROLLER_M, CF.bkg_color is VO.BackColor, RC.autostart is CTRL.AutomaticStart, and so on. The remaining cases get explicit literals: energy at 59, the custom channels at 225 to 239, and status at 13. Everything that ties to an existing code stays tied to it, and a renumbering of the base enum carries through. I still need to check the literal values against the DLL's documented item numbers, because nothing in the module confirms them.

The implicit numbering is the main trap. In VB an enum member with no value takes the previous member's value plus one. TD therefore gets its new real items (pulse_dist, sampling_freq, PID_not_responding_times) straight after TestSize. Only after them come the aliases count, size, moi, PPR and TPK. An alias placed earlier would throw off the counting of everything below it. CF continues from VO.ShowPeakValues + 1, and RC continues from CTRL.FrameType + 1. SP_CI_rpm_FSC then sits one past RC.manual_condition. I also add module-level constants such as SP_TD_TercioL, SP_TD_MomentInertia, SP_TD_PPR, SP_CI_RawPos10, SP_CI_PPR and SP_CI_LPF_5, because the form code uses those bare names.

The second problem is marshalling. In a Declare without Unicode or Auto, a ByRef String goes to the DLL as a pointer to a string pointer. A C function expecting a char pointer then reads the wrong memory. ByVal String passes the ANSI pointer, and in a Declare VB still copies changes back, so the output buffers keep working too. I am switching the input strings of SP_GetTestInfo, SP_SetTestInfo, SP_AddCh, SP_GetCh, SP_SetViewOpt, SP_SetRemoteHost, SP_PortOutput, SP_EnumIPs and SP_EnumFilter. I am also switching the dst buffer of SP_GetCommsString. I am leaving SP_GetViewOpt, SP_GetRemoteHost, SP_LoadTest, SP_SaveTest, SP_GetReportOpt, SP_SetReportOpt and SP_BroadCast as they are for now. They still need a look, since their callers may depend on the current form.

The gauge module needs the same treatment. The setup code refers to dial properties by DialProp names, so I add DialProp there with DP_RANGE, DP_STYLE and DP_BORDER mapped onto GaugeProp.

A startup test should run in a fresh process, show the default frmMain instance and check that setup really took effect. The version should be in the title, the logo loaded, and the language file read for messages and tooltips. The power profile name should come from the default config. SP_GetCh(-1, CD.power, CI.color) should return 255, which proves the CD alias and the ByVal string reach the DLL correctly. The speed gauge's DP_RANGE should read 40, the update timer should be running at 50 ms, and the test log file should exist.